DecAI is harder to read than it needs to be. The group table is built through a reflective array-creation call with a cast instead of a plain two-dimensional array, and the method that rebuilds a group's formation uses a vague counter name for the member slot it walks. I want this cleaned up for readability and maintenance, with no change in behaviour.

The grpList field is created with Array.CreateInstance over typeof(GameObject) for 20 by 10 and then cast to GameObject[,]. That yields the same rectangular array, with every entry null, as the ordinary multidimensional array initializer with the same dimensions. So I can write it as a direct new expression, which drops the cast and the reflection call and keeps the 20 groups by 10 slots shape. The dimensions have to stay exactly 20 and 10, because the loops bound on 10 and grpTgt is sized 20.

In the formation method, the local num is first the starting member index, which is 1 when notLeader is truthy so the leader is skipped. It is then reused as the counter of the second loop, which deselects every member from 0 to below 10. Both uses index the second dimension of grpList, so I am renaming it slot. I am keeping the single variable and its reuse instead of splitting it into two, so the change stays a pure rename and the control flow is untouched. The first loop still declares its own i starting at slot. Nothing outside the method refers to the local. The field stays private, and its element type is unchanged, so callers are probably unaffected. A test would check that with notLeader true, slot 0 is excluded from the first pass, and that every non-null slot in the group gets DeSelected afterwards.